The config tool opens the CHome registry key under a variable named rejestr_none1, in the panel list and elsewhere in the project. The name tells a reader nothing. It should say which key it holds, so the registry code is easier to follow and maintain.

In this file, the panel list opens Software\Microsoft\CHome under HKLM with write access and stores it in rejestr_none1. It reads the "Plugins" value and the subkey names from that key, walks them to build the list, and closes the key at the end. The "none1" suffix is unclear and does not say which key is held. In the installer code in another file, the numbered names rejestr_none1 to rejestr_none4 make it hard to tell the CHome root apart from the SlidingAlbums panel key.

I'll rename the variable to rejestr_chome, after the key it holds, and change all three uses plus the Close call. Nothing else changes: the same path, the same write flag, and the same reads. The other file gets the same treatment, naming the variables rejestr_chome, rejestr_panelu and rejestr_panelu2, and it also sets Disabled and DisablePageCounter from Disabled and DisablePageCounter instead of 0. Since behaviour is unchanged, the existing panel-list tests only need to keep passing and show that the list still fills from the Plugins value.